The friendly-match schedule handling in PVPInfo indexes schedule slots with a bare literal 3, and the same habit of magic numbers shows up in other league and sponsor code. A reader cannot tell which league type that slot means, and renumbering the league types would silently break it. The friendly-match paths should name their league type explicitly, with behaviour left unchanged.

The friendly-match receive path branches on nMode. In mode 1 it calls InputScheduleArray(3), and if that reports the slot as already received it rechecks completion via CheckAllScheduleReceive and stops without reading the body. Modes 2 and 3 clear m_lFriendlyMatch on the user's or the other player's FriendLeagueInfo and set aFriendSchedule[3] to true. All three uses of 3 mean the friendly league type, and nothing in the literal says so. I will write (int)Constant.LEAGUE_TYPE.LEAGUETYPE_FRIEND in each place. This is the same pattern as the sibling edits that compare nLeagueType against LEAGUE_TYPE_PVE and bound the sponsor carousel with named E_TYPE members. I keep the int cast at each site instead of changing InputScheduleArray or the array's index type, because that would spread into other callers.

The one real risk is that LEAGUETYPE_FRIEND does not equal 3. If it doesn't, the change quietly moves the friendly slot. I need to confirm the enum value, and I should check that other writers of aFriendSchedule agree on the slot. A test should feed a mode-1 packet twice in one refresh cycle and assert that the second is skipped. It should also check that modes 2 and 3 mark the same slot that InputScheduleArray checks.